The mobile views are full of fully qualified type names and redundant casts, such as casting the user preferences to PribeVio.Ignite.DomainEntity just to read its Id. This makes the code noisy and harder to read. It should be simplified without changing behaviour.

When the user preferences are saved, the code reads the Id twice through an explicit cast of _userPreferences to PribeVio.Ignite.DomainEntity. The first read decides whether to call CreateNew or Update on _userPreferencesDomainService. The second read passes the Id to Update. The cast adds nothing if the preferences type already exposes Id directly, which it probably does by deriving from DomainEntity. I still need to confirm that before dropping the cast. If Id were an explicit interface implementation or hidden by a new member, removing the cast would change which property is read.

The create-or-update branch stays as it is. An empty or null Id still means the preferences were never stored. This is part of a wider cleanup that also shortens qualified names to their using-resolved forms elsewhere, so the matching using directives must be in place. A test should check that preferences with an empty Id go through CreateNew, and that ones with an Id go through Update with that same Id.